In the script-building code, the value returned from parsing a package's date sits in a local called `duration`. It is a point in time, not a span, so the name misleads anyone reading how the script's date is chosen. The name should say what the value is, and behaviour should stay exactly the same.

Right now `ParsePackageDate(file.date)` returns something that can be empty, since `HasValue` and `GetValueOrDefault()` are called on it. The result is kept in `duration`. After that, `packageDate` takes the parsed value when there is one and falls back to `DateTime.Now` when there isn't. It is then formatted as yyyy-MM-dd HH:mm:ss with the invariant culture to give `flDate`. Calling a parsed calendar date "duration" points a reader toward TimeSpan, and that makes the fallback logic harder to follow.

I'm only renaming the local to `parsedDate`. It is used only in the next statement, so nothing else needs to change. I'm leaving the `HasValue ? GetValueOrDefault() : DateTime.Now` form alone so that behaviour stays identical, rather than reworking it at the same time. No new test is needed. Existing coverage of an empty date, an unreadable date and a valid date should still hold, including the CONVERT style 120 shape of `flDate`.